Reading the alternative type name off an alternative field currently takes a chain of interface casts, for example through IDomainElementField, before AlternativeType.Name can be reached. The code is hard to read, and the extra casts hide what is actually being asked for. The same casts appear in several places. The wanted outcome is that these lookups read directly off IAlternativeField, with behaviour unchanged.

In this domain editor model, two places re-cast an object that is already an IAlternativeField to IDomainElementField just to reach AlternativeType.Name. One sets ActiveAlternativeID from GetActiveAlternativeID. The other builds the KeyValuePair key of field name and alternative type name for AlternativeFieldMap. The neighbouring code suggests AlternativeType is probably reachable straight from IAlternativeField, and related files drop the same kind of detour, such as ((IElementType)…).Name. I want to confirm on the interface that IAlternativeField exposes AlternativeType and that Name resolves to the same member. If it does, dropping the intermediate cast changes nothing at runtime, because the same object and the same member are used.

I keep the outer cast where ActiveAlternativeID is assigned, and I leave the map key's shape and the ContainsKey guard alone, since a duplicate key must still keep the earlier field. There is no new logic to test. Existing tests around populating AlternativeFieldMap and choosing the active alternative should pass as they are. A useful check is that two alternative types holding fields with the same name still produce separate map entries.